The merchant settings menu handler stores its working copy of the settings in a local variable spelled `merchantSetttings`, with three t's. The same misspelling and other misleading names appear elsewhere in the plugin, which makes the code harder to read and search. Please fix the spelling in this handler so the name reads correctly everywhere it is used: where each edited field is assigned and where the settings are saved at the end. Behaviour must not change at all. Every menu option should edit, log and save the same values as it does now.

In this menu loop, each pass calls `PopularSettingsFactory.Load()`. It then builds a local `PopularSettings` from `PluginHelpers.MerchantSettings` and shows a chooser of `NormeRoButtonMenu` items. The switch on the chosen button id handles one field per case: merchant id, store id, store name, latitude, longitude, country, region, postal code, locality, street address and currency. Each case compares the new input against the current `PluginHelpers.MerchantSettings` value and asks `AreYouSureYesNo`. If confirmed, it logs the change and assigns the field on the local copy. After the switch, `PopularSettingsFactory.Save` receives that local copy, and the loop runs while `buttonChoose` is not null.

The problem is only the local's name, `merchantSetttings`, with a tripled t. It is used in the declaration, in every case that writes a field, and in the final save. Nothing is functionally wrong, but a typo like this is easy to copy into new cases and awkward to grep for. The plugin is getting a naming cleanup across several files. The client settings menu, for example, reuses the same misspelled name for a `PluginIsolatedSettings` object, and there I plan to rename it to `isolatedSettings` because "merchant" is wrong for that object as well.

Here "merchant" is accurate, so I only correct the spelling to `merchantSettings`. A larger rename such as `popularSettings` would match the type. However, the rest of this method talks about merchant settings through `PluginHelpers.MerchantSettings` and the `Language.MerchantMenu*` strings, so keeping "merchant" fits the surrounding code. I am not reworking the comparisons either. They still read the current values from `PluginHelpers.MerchantSettings` rather than from the local copy. Mixing a rename with a logic change would make the cleanup harder to review.

The main risk is missing an occurrence. The variable is declared inside the do-block and used in eleven assignments plus one save. If I rename the declaration and miss one use, the build fails, which is loud and harmless. The quieter danger is `PluginHelpers.MerchantSettings`, which differs from the new local name only by the first letter's case. After the rename, each case should still assign to the lowercase local and still read its comparisons and log text from the `PluginHelpers` property. I will check that no assignment now lands on the shared property by mistake. The interpolated log messages and `Language` keys stay as they are, so the log output is unchanged.

The other renames in this cleanup are separate and independent of this method. In the order handlers, `guid` becomes `transactionId` or `originalTransactionId`, `Action` becomes `action`, and `coumpound` becomes `compound`. Named arguments to `Item.ProductToItem` also change, such as `code` to `category`, `vatNumber` to `sku` and `unitNumber` to `unit`. Any parameter rename there has to land together with its callers, but that does not touch this method.

Since behaviour should be identical, a test should check the outcome per menu option. Choosing an option and confirming should leave exactly that field changed in what `PopularSettingsFactory.Save` receives, with all other fields unchanged. Declining the confirmation should save the loaded values unchanged. Given how the method is built, a clean compile plus a manual pass through a couple of options is probably enough.